Enemies spawned for a level carry a role that is an empty RoleAttr, with none of the attributes the role table defines for that model. Enemy roles should come with their table attributes so that names, health and similar stats show up correctly in battle.

Today RoleAttr.Create looks the model id up in a static cache. On a miss it stores and returns a fresh RoleAttr with nothing filled in, so EAttr stays unset. Anything that reads role.EAttr, such as naming the enemy object after role.EAttr.name or its starting health, gets nothing useful. DataCenter now loads the Role table into RoleDB keyed by id, so the cached role can be filled from there.

I fill it only on the cache miss. That way the lookup happens once per model and every later caller shares the same filled object, which is why callers must Clone before changing it. If the id is missing from RoleDB, the role simply keeps its default EAttr rather than throwing. Callers that dereference EAttr probably still need a look for that case. A test should start level 1001 and check that its enemies get their table health values, 100 and 80.